The bill operation log handler records almost nothing useful. Its gate admits a bill result of the display message type, but successful bill operations come back marked as success (WithOk). As a result, ordinary saves, audits and modifications go unlogged. The handler also refers to modify, reverse-audit and import operation types by names the bill operation type enum does not use, so it does not line up with that enum. Successful bill operations should be logged under the enum's real operation names, matching the BOM logging path, so the operation history is complete and consistent.

The handler casts the attribute to BillOperationLogAttribute and then applies a gate. A result gets logged when it is a BillResultOutput with a non-null Result and one of three things holds: the Type is MsgType.Display, the Type is WithAuditConfirm, or the State is Error with a BillNumberid above zero. A quick-number change whose ResultOutput code is "SUCCESS" also gets logged. Successful bill operations report WithOk, not Display, so the common success case never reaches the logging body. The BOM logging path has the same gate problem with MsgType.Progress, and I'm moving both paths to WithOk so they agree on what success means. The comment above the gate has to follow the condition, or it will describe the old behaviour.

Inside the body, the branches compare op.OperationType against BillOperationType.修改 and BillOperationType.反审核. They also assign 修改 and 导入 back into dictionary["operationtype"]. The enum's names for these operations are probably Modify, ReverseAudit and BillImport, so I'm switching to those. The BOM side is doing the same cleanup, with BomModify becoming Modify and BomAudit becoming Auditing. The enum also needs the operations this handler really distinguishes, such as 终审, 正式, 快捷单, 草稿, 保存草稿, 正式审核反审核 and 修改快捷单号. Those go into the enum next to the existing members. I still need to check that Modify, ReverseAudit and BillImport exist there with the meaning I expect.

One alternative is to add 修改, 反审核 and 导入 to the enum as extra members. That would leave two names for one operation. Log rows could then end up split across two type values depending on which path wrote them, and anyone querying the history would have to know about both. Using the single existing name avoids that.

There are edge cases to keep straight. The modify branch inside the normal path logs a copy of the entry first and then sets the original to Modify. The separate branch for billnumberid == -1 with a Modify operation writes a 终审 copy before the Modify row. That ordering must stay as it is. The import case only retags as BillImport when the dictionary has an importtype key whose value is "-888". The Error-with-positive-BillNumberid clause is unchanged, so failed operations that already got a bill number still produce a log and a new version. The quick-number clause casts the result to ResultOutput, and op is dereferenced without a null check. I'm not touching either of those here, but I'll keep them in mind.

Tests should cover the following. A WithOk BillResultOutput produces a log write, and a Display result with no error state produces none. A WithAuditConfirm result still logs. An Error result logs only when BillNumberid is above zero. A Modify operation with billnumberid -1 writes a 终审 row followed by a Modify row. A ReverseAudit operation reaches its branch and ends with 正式审核反审核 where the code sets it. The -888 import type is recorded as BillImport.